The Management screen's Additional Settings section offers Startup Options, Users, Lists and Occupancy Map, Occupancy Map Colors and Reports, but gives no entry point for Security or for moving the server. Administrators need both reachable from the same place as the other settings. Security belongs right after Users, and Move Server goes at the end of the list. The settings group boxes on this screen also need to be tall enough to show every link row without clipping, including the longer Additional Settings list once it grows.

The Additional Settings group in `ManagementIndex.InitializeComponent` is built from `Row(...)` calls. Each call creates an `XPanel` holding an `XLinkLabel` with its name, caption and click handler, and the rows go into `tblAdditionalSettings`. Today the list ends with Reports. To add the two entries I declare `panSecurity`, `linkSecurity`, `panMoveServer` and `linkMoveServer` as fields next to `InitializeComponent`. Then I add a Security row after Users and a Move Server row after Reports, following the same pattern as the existing rows. The rows wire to `linkSecurity_LinkClicked` and `linkMoveServer_LinkClicked`. Those handlers have to exist in the other part of this partial class. Since nothing else in the project changes with this, they are probably already there, but I need to check that before building.

The group sizing worries me more. `Group` builds each `XGroupBox` with `Dock = DockStyle.Fill` and `AutoSize = true`. It sets `table.RowCount` to the number of rows and then adds each panel. A docked-fill group box inside a stacked table layout does not reliably grow to fit its content. Adding two more rows makes clipping in Additional Settings likely. I could try to make AutoSize work by adjusting the inner table's AutoSize and anchoring. I would rather compute the height directly from the row count: `rows.Length * 22 + 24`. That gives 22 pixels per link row plus 24 for the caption and padding. It is predictable, needs no layout pass, and keeps each group sized to its own row count.

The fixed formula assumes every row fits in 22 pixels. If a row ever needs more, for example from a larger font or DPI scaling, it will be cut off, and this sizing needs another look at that point. An empty group would get 24 pixels, which is only the caption. That is acceptable. `Dock = DockStyle.Fill` stays, so the width still follows the layout column.

A test should check that the Additional Settings group contains seven link rows in this order: Startup Options, Users, Security, Lists and Occupancy Map, Occupancy Map Colors, Reports, Move Server. Its height should be 7 × 22 + 24. Every other group's height should match its own row count under the same formula. Clicking the Security and Move Server links should invoke their handlers.